Many source files carry using directives for namespaces they no longer reference, and this job entity-framework data file is one of them. The leftover imports clutter the headers and hide which domain areas each file really depends on. Those unused imports should be gone.

This file sits in the Solletra.IncuCyte.Models.Data.JobEntityFramework namespace. It imports Analysis.Neurites plus several Jobs.Analysis namespaces (Atp, Chemotaxis, ColocalizationOverlap, Neurites) and Jobs.Segmentation. As far as I can tell, nothing in the file uses any type from them. Those stale imports make the data layer look coupled to specific analysis modules. They also get in the way if those namespaces are ever moved or split. I'll drop those six and keep the System imports, ScratchWound.SegmentPhase, Jobs, Jobs.Metrics and the BackgroundImageInfos alias, since the file probably still uses them.

Deleting unused directives doesn't change behaviour, so there is nothing new to unit test. The real check is that the project still compiles cleanly. If a removed namespace was in fact supplying a type or an extension method, the build will fail, and then I restore that one directive. I'll make the same kind of cleanup in the other files that carry dead imports.